Enemies that are burning should show a health bar over them on the HUD, but today nothing is drawn: the show and hide calls do nothing. Each burning enemy should get a bar whose fill follows its remaining health, and the bar should disappear once the burn ends.

Right now EnemiesHealthBars has ShowEnemyHealthBar and HideEnemyHealthBar, but both bodies are empty, and the class summary even says nothing is drawn. The burn code probably already calls these at the right moments, so the gap is only in this class. I'll keep a dictionary from AIBehaviour to a UISprite. On show, I create a sprite named "EnemyHealthBar" under the HUD's game object with TreeUtils.AddGameObjectWithComponent if the enemy has no bar yet. Then, on every call, I set fillAmount to enemy.HealthPercentage. On hide, I remove the entry and destroy the sprite's game object. Reusing the sprite on repeated shows avoids stacking duplicates, and hiding an enemy that has no bar is a no-op.

The fire test should pin this down. Two bars at 0.88 right after the hit, both at 0.84 half a second into the burn, and none left once burning has stopped. I'll find the bars by name among the HUD's UISprite children.